The manager window cannot open a selected purchase order. Both places that open one name the purchase order form through a Salestar.Retail namespace, which probably does not resolve in this project. Users need the manager to open the project's own purchase order form for the chosen order.

There are two places in frmManager that open a purchase order, and both work the same way. Each checks that an order is selected, and if none is, it shows its message ("No PO selected." or "Select a Purchase Order."). It then builds the form as Salestar.Retail.frmPurchaseOrder from the row's PurchaseOrderID, sets SalestarOwner to Me, and calls ShowDialog. The form this window works with is probably the frmPurchaseOrder in its own project. The Salestar.Retail qualifier most likely points at a namespace that is not there, so the window fails to build or reaches the wrong type.

I could add an Imports or an alias for Salestar.Retail, but that would keep a namespace the project probably lacks. Using the plain name lets it resolve to the form in scope. Both call sites must change together. I still need to check the rest of the project for other Salestar.Retail references.

A test should select an order in the manager and open it. It should confirm that frmPurchaseOrder loads with that PurchaseOrderID and that the manager is its SalestarOwner. It should also confirm that opening with nothing selected still shows the information message and exits.